Several forms carry names copied from elsewhere. The capture-settings form in WinFrmTalk.View.Common and the state switcher in WinFrmTalk.reception both name their deactivate handler after FrmServiceChatTool. The chat tool's accessor is called GetExpressionTab. These names mislead anyone reading the code and should say what each thing actually is.

The capture-settings form in WinFrmTalk.View.Common has a handler named FrmServiceChatTool_Deactivate. It counts deactivations in DeactivateCount, and its setup hooks it to Deactivate with the control box hidden. The state switcher in reception uses the same name for its own handler. Both names were probably copied from the chat tool menu, and in a search they look like the chat tool's code. FrmServiceChatTool.GetExpressionTab is also misnamed: it reuses an open window from Applicate.GetWindow or creates one, so it is a plain accessor. I rename the handlers to CaptureSet_Deactivate and FrmSwithState_Deactivate. I keep "Swith" because it probably matches the form's class name.

This is a pure rename, and the handler bodies, including the second-deactivation rule, stay the same. Each handler's definition and its Deactivate subscription must change together, or the build breaks. GetExpressionTab becomes GetInstance. Its caller in BtnMore_Click in View.list needs the same update, and I still need to search for any other callers. There is no new behaviour to test beyond a clean build.